The Lua bootstrap code in the Scripts namespace uses local variable names that say nothing about what they hold, or say the wrong thing. The delegate that runs the Lua entry point is called luaClsOpenKeySend. The function fetched by name in CallFunction is called luaRequire in one branch and luaClsOpenKeySend in the other. The result of probing for files.txt is called xx, and the lines read from the file list are called str. Anyone reading or debugging this startup path has to work out what each one is for. Please rename these locals so the code reads clearly, with no change in behaviour.

The startup code requires the Lua main module, fetches Main from the script table with GetInPath, and calls and disposes it if it exists. CallFunction looks up any function by name on _ScriptTable and calls it with or without arguments, depending on args.Length. ReadAssetBundleInPkg probes files.txt and then empty.txt through LuaHelper.RequestError, and returns if both fail. Later it reads a list with a StreamReader, splits each line on '|' and uses the first field as a relative path. All of this works. The problem is only the names.

Those names mislead. luaClsOpenKeySend suggests something about key sending, which has nothing to do with running Main or a caller-named function, so it probably carried over from unrelated code. luaRequire suggests a require call, but it holds whatever function funcName names. xx hides that RequestError returns an error string, where empty means success. str is vague for a line of the file list. I'll use mainFunction for the entry point, luaFunction in both branches of CallFunction, error for the probe result, and line for the reader loop.

I could instead merge the two CallFunction branches into one lookup. That would be a small structural change, though, and calling with an empty args array might behave differently from the parameterless Call depending on the Lua bridge. I don't want to check that here. So this stays a pure rename and both branches keep their current shape. Reusing the name luaFunction in the two branches is fine because each is declared in its own block scope. The name error in ReadAssetBundleInPkg should not clash with anything, but I'll confirm nothing else in that method already uses it. The Chinese log messages, the path strings and the control flow all stay exactly as they are.

The edge cases stay the same because no logic moves. A missing Main still runs nothing and raises no error. An unknown funcName still returns an empty object array. If both probe files are missing, the method still logs and returns before Lua starts. Each loop iteration still takes data[0] from the split line. The Dispose-then-null pattern stays, even though setting a local to null right before it goes out of scope adds nothing.

Only locals are renamed, so no other file needs to change. A test has little new to cover, but existing behaviour is worth pinning down if it isn't already. CallFunction with and without arguments should return the Lua function's results, and with a missing name it should return an empty array. Main should be invoked when present and silently skipped when absent. A clean compile and unchanged startup logs are the main checks.